The constant-curvature helicoid surface misbehaves at the edges of its parameter range. If Umin is below the limit the curve allows, it is not clamped, and the NaN guard only works when Umax is too large. When Umax is clamped, any Umin the user set is thrown away. A U outside [Umin, Umax] makes the lookup throw instead of evaluating. The cylinder normal on the axis divides by zero whenever HH is nonzero. Each end of the range should be clamped on its own, out-of-range U should evaluate smoothly, and points on the axis should give finite results.

In the setup, the only range check is on Umax. If Umax is greater than the value findUmax returns, Umax is set to that limit and Umin is set to -Umax. This has two faults. A user Umin that was already inside the limit gets discarded. A Umin below -limit, paired with an in-limit Umax, is never clamped, so the curve is built past the point where it stays finite. I plan to clamp each end separately, Umax down to the limit and Umin up to -limit, and leave alone any end that is already within range. I also plan to floor Ucount at 1, since a zero or negative count read from the input probably ruins the grid spacing.

In the transverse-curve lookup, uIndex is (u - Umin)/DU rounded. A u outside [Umin, Umax] gives an index outside TransversCurve, and the lookup throws. Rejecting such u would be one option. I would rather clamp uIndex to [0, tr - 1] and let midpointODEstep integrate from the end point. That gives the same value a wider stored range would give, only with a longer integration step. The comment about the half-DU distance then needs to say that it holds only for u inside the range.

In nZylinder, temp is sqrt(x² + y² + HH²), and that is the value the guard checks. The guard's own comment admits the problem: with HH nonzero, a point on the axis passes the guard and then hits the division below with a zero value, so tempScale becomes infinite. The fix is to make temp the plain distance from the axis and return the zero vector on the axis, as nRadial does. Only the HH term is dropped. The rest of the body stays the same.

Tests should run every combination of Umin at -1 and -0.6 with Umax at 1 and 0.3, using AA=1.5 and HH=0.3, and check that no point is NaN. A second check should evaluate a U just beyond Umax with the range set to ±0.3 and again with ±0.5, and assert that the two points agree to about four decimals. That pins down the extrapolation from the end point.